The serial number, IMEI and IMSI message classes each carry a second constructor that builds the reply the way a device would send it, from a text and a source address. The app never sends these replies. It only asks for the values and reads them back. This extra way of making the messages leaves them with two jobs and invites code to fake device answers through the app's own message types. The message classes should describe only what the app actually does with them.

Today DeviceTextValueMessage has two constructors. The one taking only a payload length and a message type sets up a Value message addressed to App with Device as the source. The other also takes a text and a srcAddress, sets Text, and calls UpdateBinaryData so the payload is filled in at once, cut to the field's width. DeviceSerialNumberMessage, DeviceImeiMessage and DeviceImsiMessage each pass their fixed length (SerialNumberLength, ImeiLength, ImsiLength) through a matching pair of constructors. The reply-building pair exists only so that something playing the device can produce these messages.

I want to drop the reply-building constructor from the base class and from all three subclasses, and keep the parameterless ones. An alternative would be to keep the base constructor protected and only remove the public ones, but nothing in the app builds a reply, so a leftover protected path would just be dead code waiting to be reused. UpdateBinaryData, Text and the typed accessors (SerialNumber, Imei, Imsi) stay as they are, so reading and re-encoding a received message works the same way.

Before removing them I still need to find every caller of the two-argument constructors. They are probably in test or simulator code that answers requests as a device. Those callers will need another way to produce the bytes, or they should be removed. The build itself will flag any caller I miss. Tests should still cover that a received serial number, IMEI and IMSI parse into the right text at the right length. The connection tests should also still pass, including the caster test that now restores the purchase in a finally block.